Two timekeeping operations are broken. Deleting records for a set of personnel builds a malformed DELETE statement, so the selected rows are not removed as intended. Generating random clock-in and clock-out times fails whenever the allowed window is an exact number of hours, and for windows longer than an hour the time is picked from only the leftover minutes, not the whole window. Deletion should remove exactly the rows for the chosen personnel IDs, and generated times should fall anywhere within the full configured window.

The delete routine joins `keys`, minus its last character (probably a trailing comma), into a statement of the form "DELETE FROM table WHERE <keys> IN (PersonnelID)". That reverses the comparison: with several keys it is not a valid predicate, and with one key it only matches by accident. The intended meaning is that the `PersonnelID` column is in the list of keys, so the statement should read "WHERE PersonnelID IN (<keys>)". I keep the same six-field concatenation and only move the text between fields 2 and 4, so the rest of the command setup stays as it is.

In both random-time methods the window is a TimeSpan, and the code passes `randominterval.Minutes` to `random.Next(1, ...)`. `Minutes` is only the minutes component. A 1 h 10 min window gives 10, not 70. A window of exactly one hour gives 0, and `Next(1, 0)` throws. Using `TotalMinutes`, cast to int, covers the whole span. The existing comment example (margins 15 and 10, span 25, result 07:46 to 08:09) still holds, because `Next`'s upper bound is exclusive. I am updating the comments in both methods so they no longer describe the old behaviour.

Edge cases: the cast truncates any fractional minutes. A window of under one minute still makes `Next` throw, and a window of exactly one minute always returns 1. Tests should check that a 60-minute window does not throw and stays within bounds, and that a 70-minute window can produce offsets above 10. They should also check that deleting with several IDs removes exactly those personnel rows.